The contact configuration tests only cover an ordinary passphrase logon and the renewal of the authentication statement. Two logon paths that real deployments use have no coverage. One is single sign-on, where the server names the user. The other is a server that lacks the newer passphrase logon service, where the client must fall back to the older logon service and still be able to change the passphrase. Both paths need tests so that a regression in either shows up before it reaches customers.

Today the test class starts a ContactConfigurationManagement with a user and passphrase, with every trailing flag false, and checks the statement-renewal timer. Nothing exercises the final Start flag, which I take to request single sign-on. Nothing covers a server that hides the passphrase logon service. Those are the branches most likely to break quietly.

For single sign-on, I first call Start with the flag set before the stand's store knows of any single sign-on user, and assert that it fails. Then I load "sso bob" into Stand.Server.Store, start again, and check that Store.UserOf on the resulting AuthenticationStatement is "bob". That shows the server's choice of user wins, not just that Start returned success. For the fallback, I add user "erin" and load "hide PassphraseLogin". I assert that Start still succeeds and the statement belongs to erin. Then I drive LogonAndChangePassphrase twice. The first call uses "abc" and must fail, which I expect is the stand rejecting a weak passphrase, though that needs a look. The second uses "second" and must succeed. A fresh client then has to log on with "second" and be recognised as erin, which proves the change really took.

Both tests change shared stand state, so each one resets it in a finally block: SingleSignOnUser back to null and HiddenServices cleared. Otherwise later tests in the class would inherit single sign-on or a hidden service. The stand probably needs matching support for these load commands, and I still need to check that.